Several scripting extension methods and sketch commands refer to types through partial namespace paths such as "Scripting.IDesignCurve" or "Api.V23.Scripting.Helpers". These only work while no other namespace or type with the same short name is in scope. They should resolve to the same types reliably, and the public signatures should stay the same.

Inside namespace OblaLio.Api.V23.Scripting.Extensions, receivers like "this Scripting.IDesignCurve" work only because the compiler walks outward through the enclosing namespaces until it finds a "Scripting". The commands call "Api.V23.Scripting.Helpers.SketchHelper.StartConstraintSketching()" the same way and rely on "Api" being found as OblaLio.Api. As soon as a closer "Scripting" or "Api" namespace or type exists, these names bind to the wrong thing or fail to compile. That is probably what other work in the project is about to cause.

In the extension classes I drop the "Scripting." prefix. IDesignCurve, IDesignEdge and IDesignFace already resolve from the enclosing OblaLio.Api.V23.Scripting namespace, and the return types like IList<IDesignCurve> already use the bare names. I still need to check that no using directive brings in another type with the same name. For the helper call inside the Commands namespace, a bare name would not reach it, so I root it with global::OblaLio.Api.V23.Scripting.Helpers. The same pattern in files not open here still needs a look. A test should check two things: the extension methods keep identical parameter types, found by reflection, and the commands still start constraint sketching when no datum is active.